The library tests keep their own private copy of a message-pumping helper. It runs Application.DoEvents until a condition holds or ten seconds pass. Another test class probably has the same kind of wait loop. Two copies can drift apart, for example in timeout or sleep interval, and then tests that wait on form timers would behave differently. The library tests should use one shared pumping routine, with behaviour unchanged, so that wait logic is maintained in a single place.

LibraryTests has a private Shared Pump(until As Func(Of Boolean)). It loops on Application.DoEvents with a 10 ms sleep until the predicate is true or Now passes a ten-second limit. It is used twice in the category maintenance test. There it waits for org._cmdCategoryMaintenance_0 to become enabled, because the form's timer offers Okay only every two seconds. I want to drop this local copy and call the one on CatalogBrowserTests. I expect that one has the same signature and semantics. I still need to check that it is Shared and at least Friend rather than Private, and that its timeout covers a two-second timer tick with margin. If it is Private, it has to be widened in that file.

The other options are to move the helper into a new shared test utility module, or to keep the duplicate. A new module is cleaner, but it touches more files for a small win. Qualifying the existing helper with the class name is the least disruptive. Both call sites become CatalogBrowserTests.Pump with the same lambda. Nothing else in this file should reference the bare Pump name, and the compiler will catch any miss. Edge case: if the shared Pump times out silently the way this one does, the following Click on a still-disabled button does nothing. The category count assertion then fails and shows the problem. A test run should confirm the category maintenance test still passes with no extra delay.